The permission-removal command refers to a tag type and a tag-detach action by names that no longer match what the rest of the backend uses. The user's own tag is now typed `AdElementTag`, and attaching goes through the permission-specific tag action. Removal should match both again. A super-user permission that carries the user's tag must still be refused, and other removals must still quietly detach their tags.

Today the command's validation looks up the tags of the permission with GetTagsByPermissionId. It refuses removal with USER_PERMISSION_CANT_REMOVE_USER_SYSTEM_ADMIN when one of those tags has type TagsType.User. The execution path loops over GetTagsAttachedToPermissionByPermissionId and runs DetachEntityFromTag for each mapping, with ShouldBeLogged set to false. After that loop it calls RemovePermission. The helper that creates a user's default tag now stamps it with TagsType.AdElementTag, and RemoveDefaultUserTag looks for that same type. So a check against TagsType.User would probably never match, and the guard would quietly stop protecting the admin permission. The attach side of tag-to-permission mapping now runs AttachTagToPermissions. I want the detach to mirror it with DetachTagFromPermissions rather than the generic entity action, so that both directions go through the permission-specific handler.

I keep the parameter object as AttachEntityToTagParameters, holding the tag_id and a one-element list with the permission_id. I still need to check that the DetachTagFromPermissions handler accepts that parameter type. Logging stays suppressed for these inner detaches. Sibling files rename other action types in the same way, so I should look for any remaining uses of the old names. A test should pin down two things. A permission carrying an AdElementTag-typed tag is rejected with that message. An ordinary permission has every mapped tag detached through DetachTagFromPermissions before the permission itself is deleted.